Today an arena challenge goes no further than the server accepting it. The client leaves the city for a loading screen, and no actual fight follows. The challenger should land in the arena fight window, which shows both fighters. The two copies should then fight each other automatically until one falls. Afterwards a result window should show the win, the prize and the new rank. The server should swap the two ranks, so the arena list reflects the outcome back in the city. Without this, the arena is a dead end.

At present, clicking duel_btn_0 in pvp_main_ui_window makes the server log the challenge and subtract a try, and the client then shows loading_ui_window. That is what the existing TeamTests arena test asserts. Nothing after that models a fight: there is no pvp_play_ui_window, no automatic combat, no result and no rank change. The client needs a real arena scene that leads into pvp_play_ui_window. In it, the challenger's fighter and a copy of the opponent fight under AI rather than player input. The outcome goes to the server, which swaps the ranks. The client then opens pvp_result_ui_window with win_desc, the prize item and win_rank, and Exit_btn returns to the city.

The existing TeamTests assertion has to change from loading_ui_window to pvp_play_ui_window, since that window is now what the challenge leads to. Its summary gains a note that the fight has its own window.

The new test should pin down the whole loop. Ann and Bob each log in once, so Ann holds rank 1 and Bob rank 2. Bob challenges her, and the play window shows self_name Bob, self_level 1 and enemy_name Ann. I poll with Until until "You beat Ann" appears, because the AI fight takes a variable number of frames. The server must then log "arena: Bob won against Ann, now rank 1". The result window shows a prize of 220 and a win_rank of 1. Back in the city, the arena shows cur_value 1 and times_value 4/5, so the challenge spent exactly one try. It also lists Ann at ranking_value 2. The test relies on Bob winning, so the arena AI and stats probably need to make a challenger at equal level win deterministically against a rank 1 copy. That still needs a look.